TagNumeric is one partial class spread over several files, but those files don't agree with each other. The same LoLo, Lo, Hi and HiHi alarm slots go by different names in different parts (loLoAlarm, limitAlarm1, _bllAlarm and so on), and the deviation, freeze, watchdog and enumeration alarms have the same kind of drift. The class-level DataContract and ProtoInclude attributes are repeated on several parts and disagree about which subtype uses tag 1007. The class should compile as one coherent type, with one name per alarm and a single, consistent serialization declaration.

In this part of TagNumeric, the method that turns an alarm name and field into a property index does two things per alarm. It first checks whether the alarm exists, returning -1 when it is null, and then maps the name to a fixed index: LoLo at 12, Lo at 23, Hi at 34, HiHi at 45, Deviation at 56, Freeze at 69, WatchDog at 82, and Enumeration at 117. Those existence checks read loLoAlarm, loAlarm, hiAlarm, hiHiAlarm, deviationAlarm, freezeAlarm, watchDogAlarm and enumerationAlarm. Other parts of the same class refer to the very same slots as limitAlarm1 through limitAlarm4, or as _bllAlarm, _blAlarm, _rlAlarm and _rllAlarm. A partial class has only one set of fields, so these names cannot all point at the same storage. The type does not hang together.

The fix is to choose one naming scheme and apply it across every part. I'm going with _limitAlarmLoLo, _limitAlarmLo, _limitAlarmHi and _limitAlarmHiHi for the limit alarms, and _deviationAlarm, _freezeAlarm, _watchDogAlarm and _enumerationAlarm for the others. These names say which threshold each alarm represents, unlike the numbered limitAlarmN or the Italian-style abbreviations. They also match what the name-to-index switch already calls LOLO, LO, HI and HIHI. I could keep one of the existing schemes instead, but the numbered one hides which slot is which, and the comments about index blocks become easier to follow with named slots.

In this method only the null checks change. Every index value and the order of the cases stay as they are, so the new names must map one to one onto the old ones. LoLo has to stay the slot whose properties start at 12, Lo the one at 23, and so on. The property registration code uses blocks of 11 starting at 12, so limitAlarm1 becomes _limitAlarmLoLo and limitAlarm3 becomes _limitAlarmHi. The alarm-state checks elsewhere need the same mapping: _bllAlarm to LoLo, _blAlarm to Lo, _rlAlarm to Hi, and _rllAlarm to HiHi. Getting any pair crossed would quietly swap indices.

The DataContract and ProtoInclude attributes are repeated on several partial declarations, and they disagree: this part pairs 1007 with TagShortName, while another pairs it with TagInt32. I'm removing the copies from this part and from the other parts that carry them. I still need to confirm that a single declaration remains elsewhere with the correct subtype list and tags, because the serialized format depends on it. I'm also dropping the using directives that are no longer needed, such as Kernel.Tag.Utilitys here.

Tests should confirm that each name still resolves to the same index as before. That includes a bare alarm name resolving to its first field, for example "LOLO" and "LOLO.LIMIT" both giving 12. They should also confirm that a name whose alarm slot is null returns -1. Finally, a round-trip serialization test for each numeric subtype would catch any mistake in the remaining ProtoInclude declaration.